The payment and customer panels on the POS sale screen do not show the bill. When the screen opens, and again after a bill is paid, they can keep their sample or leftover numbers instead of zeros. The alternate payment panel (ucPOSMainPaymentInfo2), once swapped in, never reflects the items being rung up at all. Cashiers should see zeros on a fresh bill and the real subtotal, tax, discount and total as items are added. Wrong totals on a till confuse the cashier and the customer.

As things stand, ucPOSMainPaymentInfo2 only runs InitializeComponent. It does not react when POSH changes, so its labels keep whatever they were designed with. The code that builds a new bill sets posh.IsStartMake to false. The panels probably treat a bill that is not started as nothing to draw, so on a fresh bill they draw nothing and keep their samples. The frmPOS form also never clears the panels once they have hooked into the business object while loading.

I plan to override IPOSMainH_OnChangePOSH in ucPOSMainPaymentInfo2 with a RefreshData method. Total already includes tax and has the discount taken off, so the subtotal is total − tax + discount. Every label is rounded using LoginSystem's AmountPointCount and rounding type, and any exception goes through UMessageBox.NotifyErrorStatus. The new bill is marked IsStartMake = true so the panels draw zeros straight away, and frmPOS.OnShown calls RaiseClearAll. I choose that over pushing values into each panel by hand, because the panels already listen to the biz. I still need to check what else reads IsStartMake, since changing its default could alter other logic. A null POSH, or one not yet started, simply returns.

The tests should check three things. The swapped-in part shows 25 after adding two items at 12.5. A freshly opened screen shows a zero lblTotalAmount and an empty lblCustomerVisit. After scanning a 7.5 item and paying with action "100420", the total and item quantity go back to zero.